In the generated parser actions, several places cast name nodes to a type called `aw` before passing them on. This happens for block labels and end labels, variable collation names, alias items, cursor names, the single target of a select-into, and names wrapped as simple expressions. The name `aw` is unclear, and it does not match the object-name type that these setters and factory calls are meant to receive. These casts should target `TObjectName` consistently in every dialect parser that has these rules. That way the parsers build and read cleanly, and the resulting tree carries proper object names.

Right now the semantic actions in this parser cast name nodes to `aw` in a handful of rules. The block rule does this for the label name, taken from `node1` of the nested `TDummy` prefix, and for the end label at `yysp - 0`. The variable declaration rules use it for the collation name. The alias form (case 322) uses it for the alias item, and the cursor rule (case 323) uses it for the cursor name at `yysp - 6`. The select-into rule uses it for the single target, which is wrapped in a one-item name list. Case 406 uses it for the argument to `nf.createSimpleExpression`. In every one of these spots the value is a name, and the receiving setter or list node works with object names. The neighbouring casts in the same actions already use readable types such as `TObjectNameList`, `TExpression` and `TParameterDeclarationList`.

What `aw` is remains unclear. It might be a type equivalent to `TObjectName`, or it might no longer resolve at all. Either way it doesn't say what the node is, and it probably stops these setters from taking their proper argument type. I still need to check the setter signatures on `TBlockSqlNode`, `TVarDeclStmt` and `TCursorDeclStmt`, and the overloads of `createSimpleExpression` and the name-list factory call, to confirm they take `TObjectName`. I also want to search the project for any other remaining uses of `aw`.

The fix I want is to cast directly to `TObjectName` at each of these points and change nothing else. I could keep `aw` around as an alias or a subclass so the existing casts keep compiling. That would preserve a meaningless name in generated code across many parsers, and any mismatch between the two types would surface as a runtime cast failure rather than a compile error. Renaming the cast target is mechanical, and it makes the intent of each action obvious.

The `TDummy` unwrapping in front of the label cast has to stay exactly as it is. In this parser the label is two `TDummy` levels deep. Another dialect parser reaches the same depth through three `TDummy` casts, and its comment warns that the cast will fail if the nesting is changed. I only touch the outermost cast. The null guard on `node1` stays. The end label and collation name may be absent, and casting a null reference to `TObjectName` is fine, so those calls need no new guard. The start and end token ordering in these rules is deliberate and stays untouched.

The same casts appear in the other dialect parsers as well. Some use the short form and some use fully qualified names under `gudusoft.gsqlparser.nodes`, as in the ClickHouse parser. All of them need the same substitution in their block, declaration, alias, cursor and similar rules. Otherwise the build stays inconsistent, or one dialect keeps the old cast while the rest move on.

Tests should parse a labelled block that has an end label, an exception section and declarations. They should confirm that the label and end label come back as `TObjectName` with the right text. They should also cover a variable declaration with a collation and a default, an alias declaration, and a cursor declaration with parameters. Each of these should check the name fields and that the node spans are unchanged. A select-into with a single variable should give a one-element name list, and a bare identifier in an expression position should produce a simple expression whose operand is that name. I would run the same set against each affected dialect.